The firmware tests only check the upgrade checker in isolation. They confirm which versions it offers and lists, but nothing exercises the real path a user takes. That path is connecting to an instrument from the main window, being told that new firmware is available, opening the instrument's Firmware view and pressing "Send to Instrument". A break anywhere in that wiring would go unnoticed. I want a test that drives the main window end to end against the simulated instrument. It should confirm that the newest firmware's bytes actually reach the device and that no failure is reported.

The test class already builds a throwaway root under the temp folder. It copies the simulated device files into a device folder and points `T1Dll.FolderSetting` at it. It redirects `Configuration.Folders._InstrumentsRoot` and installs a fresh `SoftwareLicence`. The existing facts only call `FirmwareUpgradeChecker.GetChecker()` directly: `CheckForNewFirmware` and `ListAvailableUpgrades`. So the checker's version logic is covered, but the main window, the connect flow, the firmware view and the actual send are not. I want one fact that goes through `FormMain` the way a user would.

Calling the send routine directly would be simpler, but it would miss exactly what I care about. That is the prompt raised on connect, the node the tree lands on, the version menu in `CtlFirmware`, and the button handler. So the test creates and shows a `FormMain` and selects the "Connect" node. It finds the Read button inside `CtlConnect` by its `Language.Read` text and clicks it. To locate controls I need a small recursive `Find<T>` with an optional predicate. Because connecting and sending probably run asynchronously and post back to the UI, I also need a `RunUntil` helper. It pumps `Application.DoEvents` until a condition holds, capped at sixty seconds so a hang fails instead of stalling the run.

Message boxes must not block. `CubMessageBox.Answer` lets me record every text shown and pick the reply. Plain boxes get OK. Yes/No questions get No while connecting, which probably declines an immediate upgrade offer there, and Yes once I press Send. I switch this with a local flag. After connecting I wait until the tree selects "Summary,T100123". I then assert that the recorded texts include `Language.New_firmware_is_available` followed by a newline and "1.1.0". Next I select the Firmware node under "Instrument,T100123" and check that `CtlFirmware` is visible. I also check that the first drop-down of its menu lists "1.1.0" then "1.0.2". After pressing Send I wait for the tree to be re-enabled.

The setup needs adjusting. Running the real form probably resolves some paths relative to the current directory, so I nest the instruments root under a "work" folder inside the temp root and make that the current directory. This keeps whatever the form writes inside the throwaway tree. The original directory is saved in a field and restored in `Dispose`.

Teardown grows too. The form holds resources and event hooks, so I keep it in a field and dispose it. I also reset the DLL callbacks with `T1Dll.InitWithCallback` passing nulls, so a later test is not called back into a dead form. `Global.MyInstrument` goes back to a new `Instrument`, and `Global.Main`, `Global.MainWindow` and `Global.FormMain` are cleared. All of this happens before the environment variable, directory and instruments root are restored and the temp tree is deleted. Doing it in that order matters because deleting the folder while the form or DLL still uses it could fail.

The assertions should pin down the outcome, not just the absence of a crash. The device folder's firmware.bin must equal, byte for byte, the 1.1.0 file added at the start. `Language.Failed_to_send_firmware_to_instrument` must never appear among the shown messages. I also add a 1.0.2 image, so the menu check confirms the view lists more than one version with the newest first.